When a player shoots and hurts a member of an NPC squad, the squad ought to react as a group: all its members take the player as their fight target and shoot back. Right now the player cannot take part in that group-interest reaction.

The squad reaction depends on how interested the group is in an attacker, and that interest is probably tracked by PrilaVan.GroupInterestingLevel on whatever does the attacking. The test host builds the player object from CharacterInventory, CharacterEffectReceiver and global::Player, but it never adds GroupInterestingLevel. So hurting a squad member gives that group no way to build up interest in the player. I am adding the component in the host's player setup. Other ways of triggering the reaction would go around the system the game already uses, so I am not taking them.

The test puts the player 15 units behind the third-lowest-ranked member and calls Shoot(1). It then hurts members[2] four times for 5 each. Going by the comment, every hit raises interest by 5, and once interest is past 15 the members take the player as their target. Three hits would give exactly 15, so the test uses four to get past the threshold. After 30 frames, every member's FightTarget should be the player's transform. After another 30 frames, the player's CurrentHealth should be below MaxHealth, which shows they are actually firing.